The test for reserved (scheduled) mail jobs depends on real wall-clock time. It waits for a job due a few seconds out and checks a timestamp mid-run, so it is slow and can fail on a busy machine. We want it to prove deterministically that a due job is sent and a future job is not, without waiting on the clock.

Right now the test registers one job due 12 seconds ahead, starts sending, pumps for 2500 ms, then asserts that the clock is still before the due time. It also asserts that the first row is still "未" and that no mail has gone out, then polls until the job completes. Whether that middle check holds depends on how quickly the UI runs. On a slow runner the 12-second window may already have passed, and the test as a whole always costs at least that long.

I'd rather drive both outcomes from data than from elapsed time. I register one job a year in the future and one a minute in the past, then wait until row 1 (the overdue job) reads "済". After that I pump for another 2000 ms so a wrongly eager scheduler gets a chance to send the future job too. Then I assert that row 0 stays "未" and that tbl_job holds jobno 1 as 未 and jobno 2 as 済. Exactly one mail should have been sent, which covers both "sent once due" and "not before". The test name changes to match.